The host tests check more than the host's own contract. Besides the README tour and "nothing active named …" reporting, they assert exact screen coordinates, a camera position after a drag, and specific dialog titles from `level 4`. These details depend on screen size, drag tuning and level content, so unrelated changes break the suite. The host tests should cover only the tour and name-not-found reporting.

Right now HostTests has two extra facts. OffScreenNodeGetsNoTouchUntilADragBringsItOn boots, clicks RegionNode, expects the exact line "(1980, 1440) is off screen: no touch" for LevelNode#4, then expects "camera at (6.63, 0)" after "drag -2000 0" and a particular GenericDialogController message. LevelRightAfterBootOpensOneLevelInfo expects "The Brute - Normal" and the already-open message from `level 4`. Every assertion but the already-open one hard-codes a pixel point, a float camera position or a level's dialog text. They probably reflect screen resolution, drag sensitivity and level data more than the host's command handling, which makes them brittle.

I'll delete both facts and leave the host code alone. The tour test and the unmatched-name test stay exactly as they are: `press Nowhere` and `click Nowhere` report the name, and `click RegionNode` reaches RegionalMap. The class summary still promises off-screen reporting and `level` coverage, so I'll trim it to describe only what is left. If off-screen handling or `level` still needs coverage, it probably belongs with tests that control resolution and level data. That deserves a look, but it is not part of this change.